In the costing analysis company form, choosing a currency such as USD changes the currency shown in the period frame, but the period amounts stay in the base currency. The amounts should be converted using the rate stored for the chosen currency, so that figures shown as USD are actually in USD.

The existing test SearchTakesTheCostTypeAndTheCurrency opens TVCostingAnalysisCompanyForm and searches for cost type 4500. It then checks the row labels, the period headers 01/2026 to 03/2026, and that mDoc.PeriodFrame.CurrencyEdit.Text reads USD. It never checks the amounts, so the currency behaves like a label only. The fix is probably in the code that fills the period grid, which needs to look up the Currency record by its code and multiply each amount by its Rate. The test data has to supply that record.

To pin this down, the test stores a USD currency with Rate 1.10 before opening the form. It then asserts that grid column 6, the 02/2026 period, shows 880 for both the 4500 Miete row and the Gesamtsumme row, which only holds if the rate is applied. Rounding and display format should go through the existing Amounts helper. The conversion and currency lookup still need a look for two cases: a currency with no stored rate, and the base currency, where the amounts should come back unchanged.